Opening a Time & Sales window with saved settings stalls the opening thread for up to 5 seconds: applying the grid settings waits on the window's UI thread, which is not running yet. The window should open without that delay and still get its saved column settings.

Right now ApplySettings hands GridSettingsPopupApplySettings to dispatcherProvider.RunOnDispatcher with AsyncInvocationType.Synchronous and a 5000 ms timeout. That blocks the caller until the window's dispatcher runs the delegate. When the caller is the opening thread and the window's dispatcher has not started pumping, nothing can run the delegate, so the caller simply waits out the timeout. Shortening the timeout would only hide the problem, and moving the call later would change when settings are applied. Switching to AsyncIfRequired keeps the work on the window's dispatcher. It runs inline when already on that thread and is otherwise queued without waiting. I also need to rewrite the comment, which still promises the settings are in place when ApplySettings returns.

The trade-off is exactly that promise. From another thread, ApplySettings now returns before the columns are configured, so any caller that reads grid state right after it needs a look. Because the work is queued before the dispatcher starts, it should probably run ahead of the queued activation that first shows the window, the same ordering the owner-handle path relies on. The 5000 argument is probably irrelevant on the queued path. A test should call ApplySettings from a non-dispatcher thread before the dispatcher runs and check that it returns promptly. It should then start the dispatcher and check that the grid settings are applied. A call made on the dispatcher itself should still apply them immediately.